On the user groups screen, two things go wrong. After clicking through several groups, the members grid can list users from groups that were looked at earlier, not only from the group now selected. And when a new group has been added but not yet saved, its rights panel still lets people tick permissions, even though the server has no key for that group and the rights cannot be stored. The members grid should show only the selected group's members. The rights panel should be read-only for a group that has not been saved, and editable again once it has a real key.

Right now every path into the rights panel calls mPermissions.PermissionsUserControl_Refresh directly, with the key turned into a string. That happens in the ClickCell handlers of ugGroupMembers and ugAvailableUsers, passing PERSON_KEY with "User", and in the group-selection branch, passing USER_GROUP_KEY with "Group". Nothing checks the key first. A freshly added group row probably carries a temporary key of zero or less until it is saved, so the panel loads and stays editable for a group the server does not know. Any rights set there have nowhere to go.

I want one private helper, ShowPermissions(object key, string caller), and all three call sites should use it. Before it refreshes the panel, it calls AuthorizationManager.ChangeAccessiblity on mPermissions, and the last argument is whether Convert.ToDecimal(key) > 0. That ties editability to the key having a server value. Refreshing still happens either way, so the panel shows content and only its editability changes. I could disable the panel only in the group branch, but a shared helper keeps the rule in one place. The same check also suits user rows, since an existing person should already have a positive key. I need to confirm what the middle argument of ChangeAccessiblity controls. I am passing true there and relying on the last argument as the editable flag. One edge case: Convert.ToDecimal throws on DBNull, so I still need to check that USER_GROUP_KEY and PERSON_KEY are never null on rows that can be clicked.

The second problem is in the method that builds the cross-reference table. It calls RISDataStore.getLookupTable for USER_X_USER_GROUP filtered by spKey, then returns dsUserGroup.USER_X_USER_GROUP. The lookup probably merges into the dataset's table without clearing it, so rows fetched for earlier groups stay behind, and they show up as members of the current group. Clearing the table before the lookup would also throw away pending edits, including deleted rows, for the group being worked on. So after the lookup I select every row whose USER_GROUP_KEY differs from spKey and remove it. I include DataViewRowState.Deleted in that select so that stale deleted rows from other groups are dropped too and cannot be sent later. Rows of the current group keep their state.

I need to check whether anything else reads USER_X_USER_GROUP expecting rows from several groups at once, for example when saving edits across groups before a single save. Removing another group's rows that still have unsaved changes would lose those changes. The filter string joins spKey directly, which works for numeric keys, including negative ones.

Tests should cover these cases. Selecting group A and then group B leaves only B's rows in the returned table, including when A has a deleted membership. A group with a positive key gets an editable rights panel, and a newly added unsaved group gets a read-only one. Clicking a user row in either grid still refreshes the panel with "User" and that person's key.